The feature helper classes carry names that reflect old UI tab and phase numbering, such as Tab1RuntimeController, Tab3HeavyCheatHelper and Phase3FunAndCapHelper. Those numbers no longer say what the classes do and mislead readers. The classes should get descriptive names, and every caller should keep working.

The classes under CloverPitAllInOne.Features are named after where they first appeared: a tab number or a development phase. This Harmony patch file calls Tab1RuntimeController.ShowToast in two places. One is when the game-over check is suppressed for Survival Mode without restartQuickDeath. The other is after Sandbox Survival adds a round and refreshes the ATM strings. The prefixes are noise, and they become wrong whenever the tab layout changes. I am dropping the prefix and keeping the descriptive part, so the new names are RuntimeController, HeavyCheatHelper, MildCheatHelper and FunAndCapHelper. An alias or wrapper class would keep both names alive, so I rename outright.

This is a pure rename. The toast texts, the 2.5 s durations and the __result and return-false logic stay exactly as they are. Every reference has to move with it, including the UI window, the 666 patches, XML doc comments and the Features-qualified calls. A clean build is the real test. It would probably help to grep afterwards for any leftover "Tab" or "Phase" prefixes in strings or reflection lookups.